In the level parser's handling of the triangle trampoline case, the local variable has a meaningless placeholder name that tells readers nothing about what it holds. It should be renamed to something descriptive so the level-building switch reads clearly and is easier to maintain.

In the BurgerIDColor.TRIAN_TRAMPO branch of LevelParser, the code creates a TriangleTrampoline through DifficultObject.Create, assigns its gameObject to burger, sets speed from objEntity.aOffs, and calls Init. The local holding that instance is named tessss, which is unclear and stands out against the other cases that use plain, descriptive expressions. Nothing is functionally wrong; this is purely a readability fix.

I'll rename the local to trampoline and keep every statement and its order exactly as is, so the speed is still set before Init runs. A C# case body without braces shares scope across the whole switch, so I should check that no other case declares a local named trampoline, or the rename will not compile. The variable is local, so nothing outside this method references it. No behavioural test is needed beyond confirming it builds and trampolines still load with their speed.